The CyroTra wrapper queries don't build against the current Melmedex interop. Attribute-type values such as PM_ATTRIBUTE_T_UNDEFINED no longer match the kpmAttriType_* names in ePMAttributeType. The IMelmedexComponentReference name is ambiguous. The attribute query also keeps its wrapped COM query private, so a second query of the same kind cannot reuse it. We want the wrapper to compile and behave as before against the current interop.

In this attribute query wrapper, a method that receives an attribute reference that isn't a MelmedexAttributeReference returns ePMAttributeType.PM_ATTRIBUTE_T_UNDEFINED. That member name belongs to an older enum layout. The interop now uses kpmAttriType_* names, and the sibling files already move to kpmAttriType_COORD_SYS, kpmAttriType_SPOT_WELD and kpmAttriType_CROSS_SEC. So I map the fallback to kpmAttriType_UNKNOWN. It keeps the meaning of "no type known" and doesn't pick a real category. IMelmedexComponentReference is ambiguous because both OblaLio.ElroNia.ComponentReferences and Melmedex.Modeling.ModelManager probably expose it. I pin it with a using alias to the ElroNia one, the same way the assembly query does.

The wrapped IAnsAttributeQueryCOM is private. Another attribute query wrapper needs to take it over, so I expose it read-only as an internal RawAttributeQuery. That mirrors RawAssemblyQuery and doesn't make the field public or add a setter. The path after the fallback still passes a null COM reference on to the COM query without checking it, as the existing comment says, so I leave that alone. A test should check that a non-Melmedex reference yields kpmAttriType_UNKNOWN, and that RawAttributeQuery returns the same COM instance the wrapper was built with.